Clocking in or out can tell the user "Datos correctos" and confirm the entry or exit even when the web service did not record it, because its answer is never checked. When the device has no location fix at all, a record is still sent with a position of zero latitude and zero longitude. And when the address lookup fails, the fallback record goes out with no coordinates, though the device had them. Users should only be told a record succeeded when the service confirms it, and records should carry the device's real position whenever one exists.

Right now, when no fix arrives, the method tries GetLastLocationFromDevice and then carries on regardless. If latitud and longitud are still zero, it builds a Position from them, geocodes it, and sends the record. After that it calls ws.RegistroUsuario_EntradaSalida and ignores the bool it returns. The dialog always says "Datos correctos" with the entry or exit message, and for tipoRegistro "1" it always goes on to the welcome flow. In the general catch the fallback sends empty strings for every field, coordinates included. The comment there says the user is told it worked only when the send works, but enviado only changes if the call throws, not if the service refuses.

When both coordinates are still zero, I will throw a GeolocationException with PositionUnavailable so that nothing is sent. This probably lands in the existing geolocation handling rather than the general fallback, but I need to check that the handler does not send anything itself and tells the user something sensible. A real fix at exactly zero and zero is not a practical case. On the normal path I will keep the returned bool. If it is false, the dialog shows "Información" and "Se ha producido un error. Inténtelo de nuevo más tarde.", and the welcome step only runs when the record went through. The Process Close call stays where it is. In the fallback, enviado takes the call's return value, and I will pass latitud.ToString() and longitud.ToString() in place of the empty coordinates. I should check that the service accepts the decimal separator that ToString produces under the device culture. The sibling screens need the same zero check and the same use of the return value so they all behave alike.

Tests should cover four cases. With no fix, the service is never called and no success message appears. With a false return, the error dialog appears and the welcome flow does not run. With a true return, tipoRegistro "1" still reaches the welcome flow. And a failing geocoder leads to a fallback send with the device's coordinates, whose dialog follows what the service returns.